The message-box calls in RegiePositionen still use the old EvrovanMsgBoxStyle names, EVROVAN_ABORT and EVROVAN_OK. The rest of the codebase is moving to the renamed style values at the same time, so this class should stop using the old names. That covers the guard that refuses to delete positions when no Vorgangsnummer is given, and the exception handlers around the SQL reads. The wanted outcome is that the class builds against the current style names and its dialogs keep showing the same messages, with a matching look: a critical/abort dialog for the missing-number case and a plain OK-only dialog for the exception text.

Today RegiePositionen shows its dialogs through EvrovanMsgBox.Show with two style values from an older naming scheme. The deletion guard calls it with EVROVAN_ABORT when VorgangsNummer is empty, then exits the sub so the DELETE is never keyed on an empty KopfNummer. Every Catch block around RegieAuftrag.SqlConnector.GetData or GetDataEdit shows ex.ToString with EVROVAN_OK and then returns Nothing or False. The style names are being changed across the project, and the other classes I'm touching move from OkOnly and Exclamation to ButtonOKOnly and PictureExclamation. This class has to follow, or it will probably stop compiling once the old members are gone.

The mapping is straightforward. EVROVAN_OK is only an acknowledgement of an error text, so ButtonOKOnly fits, the same value the other files use for their exception dialogs. EVROVAN_ABORT marks a hard stop on an operation that cannot go ahead. Of the new names, PictureCritical expresses that best. I'll pick it over PictureExclamation, which Stunden uses for its validation warnings, because refusing a delete here is a real abort and not a soft warning. I'm not keeping compatibility aliases for the old names in the enum, since that would keep two vocabularies alive for the same meaning.

Control flow must stay exactly as it is. The guard still uses Exit Sub right after the message. The first handler still returns Nothing, and its comment says callers must check for that. The DatenLesen-based readers still return False. Only the style argument changes, and the German message strings stay word for word. Whether the new styles render the same buttons and icons as the old ones depends on EvrovanMsgBox itself, and I still need to look at that. I also still need to search the rest of the project for remaining uses of EVROVAN_ABORT and EVROVAN_OK outside the files I'm editing.

A test should check two things. First, an empty VorgangsNummer still leads to no DELETE, and the dialog shown uses the critical style. Second, forcing an exception in a read path still returns Nothing or False after one OK-only dialog with the exception text. Beyond that, a clean build with the old style members removed shows no file still depends on them.